The DeviceModel source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives they no longer need. This clutters the headers, triggers unused-import warnings and hides which dependencies each file really has. Each file should keep only the imports it actually uses.

Each of these files opens with the same fourteen-line block of using directives, probably copied from one template. Several of those namespaces look unreferenced in the code below them: the BrinoLin.Infrastructure sub-namespaces Diagnostics, DataObjects, Plugin, InterfaceAttributes and Modules, plus Packaging.API.Developing.DeveloperSDK and the two ZenbeFen.Brinolin.BaseModules namespaces (Localization and Diagnostics). I plan to delete these and keep the root Infrastructure and its Localization namespace, the module builder interfaces, the two EDDDataTypes namespaces and the EDDDataObjects DataObjects namespace. This leaves six lines per header. I am doing it in every affected file together so the headers stay identical.

The main risk is that some type is only resolved through a namespace I drop. Examples are an attribute from InterfaceAttributes, or a name that exists in both the BaseModules and Infrastructure Localization namespaces. I still need to check each file body for this. No behaviour changes. The test is a clean build of the project with no new errors, and ideally no unused-using warnings left in these files.